After a stuck game where the player keeps pressing Hint, starting a new game carries the fruitless-hint count over. In the new game, a single fruitless hint can then throw up the "no moves" dialog at once. Each new game should count its fruitless hints from zero.

When Hint finds nothing useful, Hint_Card counts the repeat in its private repeatedCounter and tracks the repeated hints in isRepeatedHint. Once enough pile up, the NoMovesDialog appears. The new-game reset in MainCanvas already clears undo_card.undo_Step and hint_card.hint_card, but it leaves this repeat state alone. That is probably why a stale count leaks into the next deal. I want to reset both the list and the counter right where the other per-game state is reset. That means making repeatedCounter public so MainCanvas can zero it. I would rather do this than have Hint_Card watch for game starts itself, because it keeps all the new-game cleanup in one place.

The test should recreate the leak. Deal a board with no moves, press Hint seven times, and pick New game from the NoMovesDialog, confirm, and tap to start. Then set up a no-move board again, press Hint once, and check that the dialog does not appear.